In the internal month-calendar control, several methods still use meaningless local names such as num, num2, flag, style2, range2 and range3. GetMinReqRect, SetNoStyle, SetStyle and the method that clamps the selection into a new min/max range are hard to read and review. In GetMinReqRect the doc comment even has to explain what num and num2 mean. The locals should be renamed to say what they hold, and the comment updated to match. Behaviour must stay exactly the same: same sizes, same style toggling, same selection clamping and events.

GetMinReqRect measures the short date text and adds 4 to get the height of the today line, which is called num. It starts the month height from SingleMonthSize.Height, called num2, and subtracts the today line from it when ShowToday is on. It then derives the row count from the requested length using INSERT_HEIGHT_SIZE, and builds the final rectangle from those two values. The summary comment has to translate num and num2 for the reader. That is a clear sign the names are wrong, not the logic. I will rename them todayHeight and monthHeight and reword the comment to use those names.

The worked example in that comment stays as is, because the arithmetic does not change. The example is a 160x150 month with 16-pixel text: 20 for the today line and 130 for the month. A height of 420 gives 2 rows and 288 pixels. A width of 500 gives 3 columns and 494 pixels. I only reflow the sentence so the longer names fit. The row formula, the Math.Max to at least one row and column, the widening to MaxTodayWidth and EXTRA_PADDING keep their current order and operands.

In SetNoStyle, flag is true when the no-style bit is clear, which means the feature is currently shown. Calling it shown makes the comparison with value read naturally. In SetStyle, the window style is held in style2, which sits next to the parameter named style. That pairing is easy to misread. I will call it windowStyle, and call the check isSet, since it tests whether every bit of style is present. I will not rename the style parameter itself. That would touch the signature for no gain, and callers may pass it by name. Renaming only the local avoids all of that.

In the range-setting method, range2 is the current SelectionRange and range3 is that selection clamped into the new dateRange. I will call them selection and clampedSelection. The clamp expression with Max and Min keeps the same structure. The inequality check still compares both Start and End. MonthCal_SetSelRange and OnSelectionRangeChanged still receive the clamped value. I considered renaming range and dateRange as well, but they are already understandable. Keeping them limits the change to the names that actually hurt.

Edge cases are about not breaking anything by accident. No new name may shadow a field or property. In particular, selection must not collide with a member, and it differs from SelectionRange, which is what it reads from. In SetNoStyle the noStyle and style names already exist, so the renamed locals must not reuse them. Every use site of each renamed local has to be updated in the same method, or the file will not compile. No other file references these locals.

A test should pin the existing behaviour so the rename is shown to be neutral. GetMinReqRect should return the same sizes for the documented example, both with and without ShowToday and with both flags false. SetStyle and SetNoStyle should return true only when the bit actually flips, and false when it is already in the requested state. Setting a min/max range that excludes the current selection should clamp the selection and raise the selection-changed event exactly once. Setting a range that already contains it should not raise the event.